The name search and the metadata cache normalize titles with different helpers, and in the name search even queries and stored names go through different functions. A title can therefore be stored under one form and searched under another, so matches get missed. One normalization should apply to names, original titles and queries on every search path.

Right now the index builder normalizes `item.Name` and `item.OriginalTitle` with `NameSimilarity.Normalize`. `FindForQuery` uses a separate `NameSimilarity.NormalizeQuery`. The metadata cache and the new engine use `TextHelper.Normalize`. If these functions treat accents, punctuation or case differently, a query like the one for "Amélie" could score 0 against an entry built by the other helper. I'll route all three call sites through `TextHelper.Normalize` rather than keep a separate query variant. That puts indexing and querying on the same function the cache already uses, instead of adding another NameSimilarity wrapper.

`TextHelper.Normalize` probably returns null for empty input, so I'll coalesce the query to `string.Empty` to keep the early `Length == 0` return. Names already skip on `IsNullOrEmpty`. `normalizedOriginal` may be null for items without an original title, so I need to check that scoring tolerates that. I'll make `ScoreNormalized` internal so tests can pin its contract directly: 100 for exact, 80 for prefix, 50 for substring, 0 otherwise. Tests likely need InternalsVisibleTo, which I still need to confirm. Tests should also show that an accented title and a hyphenated one like "Spider-Man" are found by plain queries. I'll check whether NameSimilarity has any callers left.